On Mono, the analysis project page under Tools > Options does not behave correctly. Cancelling or resetting the form leaves edits to a stored project in place instead of discarding them. Typing text that is not a number into a numeric box such as the TUN size throws, where it should just be left as it was. When the project changes from code, for example a browse button setting a path, the text boxes keep showing the old value. All three should work as they do on .NET, since the app now runs under Mono.

Today ResetForm calls MyBase.ResetForm and then rebinds GeneratorListBox by clearing its DataSource and assigning the project's generators again. Nothing returns PanelProject itself to its stored state, so edits made before a Cancel probably survive into the next open. I'll make ResetForm call PanelProject.Reset() first, but only when the project is not IsNew. A new project has nothing stored to read back. Doing this before the generator list is rebound means the list then reflects the reloaded project.

The bindings set up in the form are built with formattingEnabled passed as True. Mono apparently ignores that argument, and without formatting a failed parse throws instead of leaving the text alone. So after adding the bindings I'll loop over the bound controls and set FormattingEnabled on each one's "Text" binding directly. That is more reliable than trusting the constructor. The same fix is needed in CFIValidationEditView, whose designer bindings have the same problem. Mono's bindings also do not re-read a property when PanelProject raises PropertyChanged. Besides setting OptionsUpdated, the handler will call AnalysisProjectBindingSource.ResetBindings(False), which is enough because only values change, not the schema. Tests should drive the real program through Tools > Options. They should check that OK stores an edit in the project database, that Cancel leaves the database unchanged and shows the stored values on reopen, that non-numeric TUN size text does not throw, and that a path set from code appears in its text box.